The schedule file checks for the export-related schedules stop on the first badly formed cell. If a Serial No is blank or not a number, or if the exportation date, invoice date or payment date is not in month/day/year form, the check throws instead of reporting anything. The user gets no row-level errors for the whole file. These cells should be reported as errors on their rows, like every other bad value, so that the file is still checked to the end. That lets users fix every problem in one pass instead of meeting them one crash at a time.

Both row loops in this verifier begin by calling Convert.ToInt32 on drow["Serial No"] and only report "Serial number is invalid." when the result is zero or less. A blank or non-numeric cell makes that call throw, so the message meant for a bad serial never appears for the most likely bad serials. The dates have the same problem. "Date of exportation" in the first loop, "Invoice date" in the second, and "Payment Date (Received/Receivable)" in both go through DateTime.ParseExact with "M/d/yyyy" and the invariant culture. Any other layout, a time part, or an empty cell throws FormatException, and that ends validation of the whole file.

The cause is that these are parse calls where validation calls belong. I'll switch the serial check to int.TryParse on the cell's string and treat a parse failure the same as a value of zero or less. That gives the existing message for non-numeric serials without adding a new one. For the dates I'll use DateTime.TryParseExact with the same "M/d/yyyy" format and invariant culture, plus DateTimeStyles.None. The accepted input then stays exactly as strict as today, and only the failure path changes. I could loosen the format, but that would quietly change what counts as a valid file. Wrapping the loop body in a try/catch would also hide which column failed. The message follows the form the sibling verifiers are getting: "Date format is not correct in " plus the column name.

The two kinds of date need different handling after a failure. The exportation date and the invoice date feed the tax-period check that follows, guarded by taxperiodcode. If either fails to parse, I'll add the error and continue to the next row, because every later date comparison on that row would run against a default DateTime and produce misleading messages. The payment date sits just before the error-cap check against NumberOfErrorsToStop. If I put continue there, that check would be skipped for the row, so I'll only record the error and let the row finish. I still need to look at whether PaymentDate is read anywhere later in the row. If it is, a failed parse leaves it at its default value, and that use may need a guard.

Some edge cases need care. Error entries take their serialNumber from drow["Serial No"].ToString(), so a row with a blank serial yields an entry with an empty serial number. That is acceptable, but it does mean a bad serial and a bad date on the same row are both listed under the same empty key. int.TryParse allows surrounding whitespace, so " 5 " still passes as it probably did before. "03/05/2023" and "3/5/2023" both still parse under "M/d/yyyy". Skipping the rest of a row after a bad exportation date also skips the row's NRFC and payment checks, so such a row reports no NRFC or payment problem.

The same pattern has to go into the other schedule verifiers: the schedule 01 and similar invoice-date checks, and the tax credit/debit note dates and Cusdec date elsewhere. Every schedule should then report instead of throwing, and the wording should match across them. The duplicate-serial check in the shared file also needs to stop treating any existing message for a serial as a duplicate marker. Otherwise a date error recorded first would hide a real duplicate.

Tests should pin down several cases in each loop. A serial of "abc" and a blank serial each give "Serial number is invalid." and nothing throws. A row with "2023-03-05" as the exportation or invoice date gets one date-format message and no tax-period message. A bad payment date gets its message while the other rows are still validated. A well-formed file still produces no errors.